The UI test classes each carry their own private copies of the same small helpers: setting a box's text, clicking a button or tool button, fetching the grid, answering the save-file dialog and pumping events until a condition holds. The copies have already drifted in signatures and timings. Tests should share one set of these helpers so they read the same everywhere and fixes land once.

Today the shared Ui class offers Get, Call, OnDialog and Show, but every test file wraps them again. One class defines Set/Click/Tool/Grid. Another has its own Tool plus SaveAs and WaitFor. In the WaitFor copy the timeout has no default and it sleeps 50 ms, and its SaveAs reads private fields through raw reflection. A third file has a Pump that takes milliseconds. A fourth has a SaveAs(Form, string) meant to be passed to OnDialog by the caller. The names are the same but the signatures differ: Set takes Form in one place and Control in another, and Grid has a name parameter in only one.

I'll put one public version of each into Ui. Set takes Control, Grid gets a default "dataGridView1", SaveAs(path) queues the dialog answer through OnDialog and uses Get for the owner, combo box and button, and WaitFor takes seconds with a default of 10 and sleeps 20 ms. Each test file then takes these via using static Tests.Ui and drops its copy. Callers adapt: Pump(..., 1000) becomes WaitFor(..., 1) and OnDialog(d => SaveAs(d, file)) becomes SaveAs(file). The existing tests themselves are what should confirm behaviour is unchanged.